The directory HUB sync service has several robustness problems. Another thread can see the shared singleton before its initialization has finished. The configuration-test handler throws a null reference when it receives a null argument. After a sync unit's file write fails, processing still goes on to the download-confirmation step. Two timer ticks can both pass the "already working" guard and run sync cycles at once. A crash or a failed serialization can leave `SyncHubFile.info` half-written or corrupted. The service should publish itself only once ready, fail cleanly, run one cycle at a time, and never leave a damaged info file.

The lazy singleton getter uses a double-checked lock, but inside it assigns `_current` before calling `Initialize()`. A second thread that checks `_current == null` outside the lock can therefore get an instance that is not yet initialized. I will build the instance in a local variable, initialize it, and only then assign `_current`. Whether `_current` is declared volatile still needs a look, but ordering the publish after initialization is the main fix. In `OnDirectorySyncConfigurationTestEvent` the combined null check goes on to write `obj.TestMessageResult` even when `obj` itself is null, which throws. A null `obj` has nowhere to report an error, so it should simply return. The error message stays for the case where only `DirectoryToTest` is missing.

In the handler that writes a sync unit's file, the catch logs the failure and then falls through to the `IsConfirmDownloadRequested` branch. That would confirm a download whose file was never written. Returning from the catch stops this. The timer callback tests and sets `IsWorking` without synchronization, so two overlapping ticks can both get in. I will wrap the check and the set in `lock (lockObject)`. The existing `lockObject` probably already exists for this purpose. I need to check that it is not held elsewhere while the callback waits, and that resetting `IsWorking` in the finally stays as it is. A plain boolean write at reset is fine.

For `SyncHubFile.info`, the current code opens an `XmlWriter` straight on the target. If `WriteObject` throws, the catch only logs and the file is left truncated. I will write to a sibling `.tmp` file and track a `written` flag that is set only after serialization succeeds. Once the writer is disposed, I will swap the temp file in with `File.Replace` when the target exists, or `File.Move` when it does not. `File.Replace` needs an existing destination, which is why both branches are needed. Keeping the temp file in the same directory keeps the swap on one volume. If serialization fails, a stale `.tmp` is left behind. The next write overwrites it because `XmlWriter.Create` truncates, so that is acceptable. Any exception from the swap falls into the outer catch that already exists.

Tests should pin down the following. A serializer failure leaves the previous info file unchanged. The first write creates the file, and a later write replaces it. A null argument to the configuration-test handler does not throw. A simulated write failure skips the confirmation call. Concurrent timer ticks run only one cycle.